Three test classes, CatchModeTests, RoundTests and PowerUpTests, each carry their own copy of a helper that steers the cat to a point. The copies differ in speed constant, wait length and handling of short moves. One consistent shared helper is wanted so movement in tests behaves the same everywhere.

Each copy computes the offset to the target, scales the stick so the longer axis is at full speed, waits, and then releases the stick. They differ in detail. CatchModeTests uses 3.464 and skips moves under 0.05 s. RoundTests uses 3.46 and trims a frame from the wait, but it divides by the larger axis even when that is zero. PowerUpTests uses 3.46 with no frame trim, and it reads the position from Cat. I will move the CatchModeTests version onto GameTest as a protected static WalkTo. That version reads the position from Named("Player") and uses 3.464, which is 6 times the camera forward's 1/sqrt(3). It also has the 0.05 s guard against near-zero divisors. I am also switching Mathf to Math so the base class does not need Unity's math helpers.

CatchModeTests will call WalkTo in place of Go and drop its Speed constant. RoundTests and PowerUpTests will drop their private copies. Their calls will then resolve to the base method, which stops slightly earlier than the PowerUpTests copy did, because of the frame trim. Their assertions on where the cat ends up probably need a check. The existing round, power-up and catch tests should still pass after the switch. A tiny move should not divide by zero or cause a wait.